When a request dispatcher gets a success, an error and a timeout at about the same moment, or an error arrives while the success is still being processed, more than one outcome can complete the awaiters and run the finish callback. Only the first outcome should count. Later ones should be dropped, so callers see one result and the finish callback runs exactly once.

Today OnRequestCompleted, OnRequestError and OnRequestTimeout each guard themselves by checking _awaiters.IsAddingCompleted and returning early if it is set. That is a check-then-act. The flag probably only flips once the winning path gets around to completing the collection, so there is a window in which a second outcome passes the check. The window opens when a second outcome fires on another thread. It also opens on the same thread when the finish callback raises an error while the success is still completing. In both cases the awaiters and the finish callback can be driven twice. What I need is a single atomic claim that is taken before any work is done.

Wrapping each handler in a lock would also work. But the file already uses AtomicBoolean for _isHandleReleased, so I'll add an _isOutcomeClaimed field of the same kind. Each of the three handlers will do CompareAndSet(false, true) at entry and return if the claim fails. Because the claim is taken before completion starts, a re-entrant error from inside the finish callback is rejected. The test should reproduce exactly that case: a finish callback that calls OnError while the success is in flight. It should assert that the awaited value is still 42 and that the callback ran once.